The bouncing arrow used to point players at something (for example during guides) is placed once, at the target's world position plus both offsets, and then never moves. It ignores the direction it is meant to point, it does not track the target through the main camera, and it does nothing sensible when the target disappears. The arrow should sit on the target's on-screen position, follow it every frame, and face its given direction. When the target goes away, it should either stay where it was or be removed, depending on how the arrow was requested.

Today `Present` creates a bare GameObject named after the direction and sets its position once, to `_target.position + _worldSpaceOffset + _offset`. After that nothing updates it, and `_direction` only affects the name. `Dismiss` destroys the object if it is still held. A destroy-if-target-lost option probably reaches the constructor already, but the controller never stores it, so it has no effect. The two offsets are also summed in world space, even though one of them is meant to apply before projecting through the camera and the other after.

I want a small component on the arrow object that holds the target, both offsets and the destroy flag, with one `Follow` method that `LateUpdate` calls. Following in `LateUpdate` means the arrow is placed after the target and camera have moved for the frame. `Follow` adds the world offset to the target's position, projects that point with `Camera.main.WorldToScreenPoint`, and then adds the plain offset in screen space. That is the only reading under which keeping two offsets makes sense. `Present` calls `Follow` once right away so the arrow never shows at the origin for a frame. Rotation is set once from the direction: 90 degrees about z for Right, -90 for West, and 0 for anything else, which leaves the arrow pointing down. I could have kept the controller polling the target, but it has no per-frame hook, so a MonoBehaviour is the natural owner.

For edge cases, when `Target` is null the arrow stays where it last was, or destroys its own GameObject if the flag is set. That can happen on the very first `Follow` if the target is already gone. If the arrow has destroyed itself, the controller still holds the reference; Unity's null comparison on a destroyed object should make `Dismiss` harmless, but that check is worth a look. The controller must now keep the destroy flag in a field.

Tests should check that the arrow's position equals the screen point of target plus world offset, plus the offset, right after `Present`. They should also check that the arrow tracks the target after it moves and a frame runs, that the rotation is correct for Right, West and another direction, and that after the target is destroyed the arrow stays without the flag and is gone with it.